When the connection to the server drops, EjecutarSQL and AS_ApplyUpdates quietly reconnect and send the same SQL or delta again after a timeout. Under Mono a lost connection shows up as a timeout, so the request may run twice. On a timeout these calls should report the failure to the caller instead of resending, and the next call should work again.

Today both wrapper methods catch TimeoutException, call InicializaServer and then repeat the call on com with the same arguments. Under Mono a dropped connection is reported as a timeout, so the wrapper cannot tell whether the first request already reached the server. Replaying the SQL or the delta can run a statement or apply updates twice, which is worse than a visible error. The retry pattern is still fine for read-only calls like AS_GetRecords, so I leave those alone and only change the two calls that write.

In both timeout handlers I keep InicializaServer, so the connection is fresh, but then throw a COMException built from the exception's type name and the Message text. The caller decides whether to resubmit. In the test, right after LoseConnection, the first EjecutarSQL call must throw a COMException whose message contains "El tiempo de inactividad", and the next call must return 0 with the echoed output. AS_ApplyUpdates must throw once, and the following call must return DBNull.Value. The existing AS_GetRecords and Generic checks stay as they are.